In the C file editor, a tab-indented line can be drawn further right than the same line indented with spaces. This happens when an earlier line has a tab after text, then a change of colour such as a comment. A tab should line up with eight spaces, as in other editors.

The editor shows source in a RichTextBox and colours it by syntax. Where a line such as "int a;" is followed by a tab and then a comment, the colour change seems to upset how later tabs are placed. The next line, which starts with a tab, then has its text drawn roughly one tab stop further than eight spaces would put it. I think the cause is in how the coloured text and the tab stops are built for the box. A colour run probably restarts or carries the tab state badly, so a later leading tab lands at the wrong stop. I still need to look at the colouring and tab-stop code to find the exact spot. A fix that only covers leading tabs would miss the tab that comes after text, and that tab is what sets off the bug. So the fix should make every tab stop fall on multiples of eight space widths, wherever the colour changes.

To pin this down, I'll write a file with "int a;" then a tab and a comment, then one line indented with a tab and one with eight spaces. The test compares the X position of the "x" in each line from GetPositionFromCharIndex. It allows a two-pixel margin, so small font rounding does not make it fail.